A travel row without an order record (a null DettOrdine) currently breaks the travel screen. The row's constructor stops partway through and leaves the row half filled. The carico and scarico date properties also throw when they are read. Such rows should load completely and show empty dates, and they should be treated as having no access to transfer. This matters because one incomplete row should not corrupt or crash the whole travel view.

Right now the TravelRowViewModel constructor reads travelRow.DettOrdine.TrasfAccess with no null check. That throws a NullReferenceException as soon as DettOrdine is null. The catch tracks the error, and the remaining fields, starting with RowState and QtaSup, are never set. DataCaricoOut and DataScaricoOut also dereference Ordine directly. So even when a row does get built, binding those properties throws. The sibling properties such as Dest, DestFinale and CaricoIniziale already use Ordine?., so the two date getters are the inconsistent ones. The fix that matches the existing code is null-conditional access throughout. For TrasfAccess I fall back to false, because a row with no order has nothing to transfer. I could skip rows without DettOrdine upstream, but the view model already treats a missing Ordine as normal for Dest, so being tolerant here fits.

The constructor doc comment needs to stop saying that a missing DettOrdine throws. It should keep the note that a missing lookup list still throws. The comment on the date properties goes away, since they now behave like the others. In a related file the same defensive pass moves IsBusy after the null-label return and guards a null exception. A test should build a TravelRowModel with a null DettOrdine and check four things: the constructor completes, RowState and QtaSup are populated, TrasfAccess is false, and both date properties return null without throwing.